When I place a new bounty, the confirmation I get is missing a space, so it reads "Your bounty of100 Payday Coins has been created for Bob". The private confirmation to the player who places a bounty should read naturally: "Your bounty of 100 … has been created for …".

In the new-bounty branch, the code adds the steamId and amount to PaydayBounties.Instance.bounties. It then sends the placer a private message through PlayerUtils.SendChatMessageAs, and that message is built as "Your bounty of" + amount + currencyName. The literal ends without a trailing space, so the number runs straight into the word. currencyName already starts with its own space, so the text after the number is fine. The server-wide "A Bounty of " message and the "increased to " message already include the space. Only this one string is wrong, so the smallest correct fix is to add the missing space inside that literal. I won't restructure how any of the messages are built.

Nothing else has to change for this. A test should place a fresh bounty of 100 on an online player. It should then check that the output contains exactly "Your bounty of 100 Payday Coins has been created for Bob", with the exact spacing, so the message cannot quietly lose its space again.